When the remote side closes the connection, the async socket keeps issuing receives on it. It never raises Closed, and it may loop on zero-byte reads. A peer disconnect should be detected, the socket released, and Closed raised once. This matters so callers learn that the connection is gone.

In the receive callback, a positive read count raises Received, but Receive() is called again no matter what was read. A zero-byte read means the peer has shut down its side. Today we treat it like any other read and re-arm another receive on a dead connection. Closed is never raised for that case, and the connection is never released. I will only re-arm when data arrives. On a zero-byte read I clear this.conn, close the worker and raise Closed with the id.

The complication is our own Close(). It calls BeginDisconnect, and OnCloseCallBack probably raises Closed. A pending receive may then complete with zero bytes too, and raising Closed twice is wrong. So Close() should clear this.conn before shutting down. The receive path then acts only when so.Worker is still this.conn. A test should check that a peer disconnect raises Closed exactly once, and that a local Close() does not raise it a second time from the receive path.